The GSTR-1 import tests cover how repeated rows are merged, but the GSTR-1A import paths have no such coverage. Two cases matter. In the export sheet, a without-payment rate can appear again after a different rate. In the e-commerce operator sheet, one operator can span two rows with blank cess, and the same sheet can be imported for a section it has no rows for. GSTR-1A should behave like GSTR-1: one saved line per rate, one row per operator, zero cess, and no error for the missing section.

The test class already has a GSTR-1 case that imports an e-commerce sheet and expects a single row in formgstr1supecosec9of5detail with SupplierVal 1500, IGSTAmt 270 and InvCessAmt 0. GSTR-1A goes through its own entry points: ImpGSTR1AexpWithoutDP, ImpGSTR1ASupEcoSec9Of5 and ImpGSTR1ASupEcoSec52. Nothing in the tests checks that these merge rows the same way. I still need to read those methods to confirm they match. Merging that only compares each row with the previous one would split the 18% rows once a 5% row sits between them. A blank cess cell could also end up as something other than 0.

For the export case I use one WOPAY invoice, E-1, with three rows: 18% at 1000, then 5% at 500, then 18% again at 500. The test expects two lines in formgstr1exportinv, ordered by TaxableValue: 500 and 1500. Both lines should have Rate and IGSTAmt of 0. That matches how the test reads a without-payment export, where no tax is charged and the rate is stored as 0. The point of the test is that the rate which comes back after another rate is added into its first line, not saved as a third line.

For the e-commerce case, the operator appears on two rows, 1000/180 and 500/90, with cess left blank. Importing the sheet as section 9(5) should give one row of 1500, 270 and 0. Importing the same sheet as section 52, which has no matching rows, must still return true. Both calls use the same sheet object, so the test also covers reading it twice. If either test fails, I fix the GSTR-1A import methods rather than loosen the tests.